In ConeHandler, the code that sets the horizontal camera bounds around a cone is roundabout. It copies the cone position into two temporary vectors, shifts their x values, and then reads them back. This makes a simple rule hard to see. The rule is: bounds run from 3 units behind the cone to 0.5 units ahead. The code should read as that rule while producing the same bounds. This is part of a wider readability cleanup.

Right now the branch copies curConePosition into curMaxBoundries and curMinBoundries, adds 0.5f to one x, subtracts 3f from the other x, and stores those x values in curMaxBoundriesX and curMinBoundriesX. Only the x components are ever used, so the two Vector3 copies exist only to hold a float each. I'll compute both fields straight from curConePosition.x with the same offsets. Since Vector3 is a value type, copying it never touched the cone position, so no caller can see a difference. Keeping named locals would be the other option, but the comment already explains the offsets.

The cameraRig.xBuffer assignment and the vertical-cone behaviour stay as they are. This matches the tidying in BikeInventoryController. A test should place a cone at x 10 and check that the bounds are 7 and 10.5, as the comment says.